After a run is started again, the portfolio view still holds the fills and account reports from earlier runs, so positions and cash pile up across runs. A cleared framework should start the portfolio event history afresh, so each run shows only its own activity.

The constructor creates the shared queues and subscribes to Dispatcher.NewEvent. The doc comment calls PortfolioEventQueue the execution reports, account reports and account data, and it keeps everything from the start. Readers that rebuild a portfolio from it therefore replay the old runs' fills too. The fix is to clear PortfolioEventQueue when the dispatcher raises FrameworkCleared. A one-line lambda in the constructor does this, next to the NewEvent subscription. I keep OrderManagerQueue and PortfolioManagerEventQueue as they are, because only the portfolio history is at issue. I also update the doc comment to say "since the framework was last cleared".

Clearing the queue is not enough, because a reader that has already built state from it keeps that state. The portfolio control needs to reset its own portfolio, positions and transactions on FrameworkCleared. It should do this on the UI thread before the new run's fills arrive. I still need to check that PermanentQueue.Clear behaves well with readers that are registered and partway through reading. A test should fill the queue, raise FrameworkCleared, and then check that the queue is empty and that a new reader sees only the events that come after.